The drop-down's scroll and grip panel code, which also handles resizing an open popup by its grip, reaches the owner's popup through GetPopup() and IsPopupOpen(). Every other caller now uses the owner's DropDown and DropDownVisible members. This code should go the same way, so the owner has one way to reach its drop-down and popup resizing keeps working.

Right now this code asks the owner for its popup in four places. When the content children change, it checks IsPopupOpen() and, if the popup is open, calls GetPopup().RefreshPopupBounds(). The grip's left-button mouse-down gets the popup as a Form. Mouse-up gets it as an ActivePopupTracker and calls UpdateRegion(). The move handler, while _resizing, gets it as an ActivePopupTracker to resize against the host XView. Other code now builds drop-downs through CreateDropDown() and reaches them as the owner's DropDown, so these older getters are the odd ones out.

I'll switch each call to DropDown or DropDownVisible, keeping the null checks and the XView cast as they are. The content-change path needs the most care. It moves from RefreshPopupBounds() to DropDown.UpdateRegion(), so I should check that UpdateRegion really recomputes the popup's size and not just its window region. The Form use in mouse-down relies on DropDown being a Form, which I still need to confirm. A test should open a drop-down, drag the grip, and check that the popup's bounds follow the drag and are updated on release. It should also change the content while the popup is open, and do the same with no popup open, where the null checks should keep the resize path inert.